The stored-routine wrappers in the picking-replenishment data layer bind their delegates through the shared Dalrazo.Funcion binder. We want this project to bind through a binder of its own, so it no longer relies on that outside component, while every wrapper keeps working exactly as it does today.

Every wrapper works the same way. It declares a delegate type such as __DAME_COD, __DESCRIP or __DAME_DESCRIP, obtains an instance with Dalrazo.Funcion.Crear<T>(p_transaccion.Connection, null), and lets the surrounding catch report a bind failure. The plan is a static Funcion class in the Dalrazo.Rf.ReaprovisionamientoPicking.Bd namespace with the same Crear<T>(connection, config) shape, where config is an empty Config type. The call sites then change only in who they call. The second argument stays null and the try/catch stays as it is.

I could write the call as plain Funcion.Crear, but each method already has a local variable named Funcion of the delegate type. That local would shadow the class, so I qualify the call as Bd.Funcion.Crear. Dalrazo.Funcion would still resolve to the shared binder. The same edit has to go into every wrapper file in the namespace. Tests should check that each delegate binds to the routine its Nombre attribute names, that out parameters still come back, and that a bind failure still reaches the existing catch under the same function name.